The raid host stage selection list should be built explicitly as a vertical scrolling list, one button per stage group, like the raid join list. Both lists are being moved to the same scroll view setup, and the host list should not depend on whatever layout the shared helper assumes when none is given.

Right now UIRaidHostLargeController groups RaidMasterList by StageId and starts a coroutine on ScrollView.CreateScrollView with the groups, RaidLargeBtnPrefab and SetDataToScrollView. It never states a layout direction, so the host list relies on the helper's default. UIRaidJoinController builds its battle list the same way and is getting an explicit vertical direction, so the host list should match. I'll pass the vertical scroll type as the fourth argument.

I'm keeping the coroutine, so buttons still appear over later frames rather than within Start. Ticket counts are still read once afterwards. The using for Assets.Scripts.Components.UI.Controls no longer seems needed here, so I'll drop it, but I need to confirm that nothing else in the file, such as a prefab controller type, comes from that namespace. A check should confirm that the host screen lays out one button per StageId group top to bottom and that each button still receives its data through SetDataToScrollView.